The close-time check for the optimization reminder stores the current time in a local variable that is used once and then dropped. The same single-use temporaries appear in the quit path and the computer-name and IP helpers. I want this tidied so the checks read directly, with no change in when the prompt appears.

On close, the code parses "LastOptimize" from the registry into LastTime. It then copies System.DateTime.Now into NowTime, only to compare NowTime.Date against LastTime.AddDays(7). The variable adds nothing. Now is read once either way, so reading System.DateTime.Now.Date inline in the condition keeps the result the same. I am leaving the comparison alone: the same operands, the same strict less-than, and the same early return that avoids calling Application.Exit from inside the Closing event.

This is a tidy-up only, so I also want the other spots to match. The quit path drops its dtoday local in the same way. GetComputerName and GetIpAddress lose strCompName and strIP and return their expressions directly, keeping their try/catch blocks. A test should compare outcomes around the seven-day line before and after, with LastOptimize values a few days apart, and expect no difference in whether the prompt shows.